In the navigation code that decides how a located definition is opened, the boolean that holds the result of ModuleDefinitionAlterTransformer.ShouldOpenAsAlter is named tableBatchAlterPreferred. That name describes the opposite of what the flag does. When it is true, the module analysis wins everywhere, the rejection reason comes from the module path, and the strategy is reported as "module-declaration". Anyone reading or debugging that branch is misled into thinking it concerns table batches. The variable should be named for what it really selects, and behaviour must not change at all.

The method builds a diagnostic record about whether a parsed fragment matches the expected object kind, schema and name. It computes one flag from ModuleDefinitionAlterTransformer.ShouldOpenAsAlter(expectedKind) and then uses it in many ternaries. When the flag is true, each field comes from moduleAnalysis: detected kind, kind match, schema presence and match, name match, create and alter form detection, top-level and matching declaration counts. The rejection reason comes from RejectionFor(moduleAnalysis, visitor), and the strategy label is "module-declaration". When it is false, the code falls back to tableAnalysis, which is non-null only for MetadataObjectKind.Table, and otherwise to the visitor, with the label "table-primary-with-companions" in the table case.

The flag is currently called tableBatchAlterPreferred. That is backwards. The true branch is the module path, and the table path is only reached when the flag is false. Every reader of the long argument list has to invert the name mentally, which is the kind of confusion that produces wrong edits later. Nothing is functionally broken. The name simply contradicts the branches it guards.

I'm naming it moduleDeclarationPreferred. That lines up with the "module-declaration" strategy string the flag already selects, and with the moduleAnalysis values it picks. I considered a name tied to the transformer call, such as shouldOpenAsAlter. That describes where the value comes from, not what it chooses in this method, and the method only cares which analysis to trust. I also considered restructuring the ternaries into separate branches that build the record. That would be a larger, riskier change mixed into a naming fix, so I'm leaving the expression shapes exactly as they are.

The main thing to watch is completeness. The flag appears in the rejection-reason computation and in ten argument positions. Every occurrence must be renamed together, or the build fails, which at least makes a missed one obvious. I also need to leave the asymmetric lines exactly as they are. The AlterFormDetected argument falls back straight to visitor.AlterFormDetected with no tableAnalysis step. The matching-count fallback compares rejectionReason to "none" with StringComparison.Ordinal. Changing either would alter behaviour, and this work is meant to be purely a rename. I should probably also search the project for other places that use the misleading phrase for this flag, in case comments or logs repeat it. That still needs a look.

Elsewhere in the codebase there are similar naming clean-ups going in alongside this one. In those, variables are renamed to say what they hold, and a type list of numeric types is renamed so it no longer says "integral". Those are independent and need nothing from this file. The common thread is names that misdescribe their contents, and this flag is the same kind of problem.

Since no logic changes, existing tests covering this diagnostic record should pass unchanged. If coverage is thin, a useful test would pin the split the flag controls. For a module kind where ShouldOpenAsAlter returns true, the record should report the "module-declaration" strategy and take its counts from the module analysis. For a table, it should report "table-primary-with-companions" and use the table analysis counts. That locks in the behaviour the new name describes, so a future edit that inverts it would be caught.